The cash-register session code does not compile against the current shape of the cash summary, and closing a session always demands an observation argument. The build must succeed, and closing should work when no observation is given.

When a session closes, `Fechar` freezes the summary into a snapshot. In that snapshot, each `PorEspecie` entry is copied into an `ItemEspecie` from a property `Valor`. The per-species items on `ResumoCaixa` are summed elsewhere through `Total`, so `Valor` is probably not a member there any more, and this mapping is what breaks the build. I point the mapping at `Total` and keep `ItemEspecie.Valor` as the stored name. I keep the snapshot's own field names rather than renaming them, so saved snapshots and their readers stay as they are.

Callers such as the new tests or the closing screen probably call `Fechar` with just id and counted value. So I give `observacao` a null default instead of touching every call site. A test should close a session without an observation and check that the frozen per-species values equal the live summary's `Total`s.